The Gemini update screen no longer builds against the current operations library, whose status values and progress type have changed. It needs to compile again and keep behaving the same: a success banner only for a successful install, and a non-null empty progress before any operation exists.

The completion handler compares `_operation.Status` with `OperationStatus.Completed` to choose the success banner. Every other status, cancellation included, falls through to the failure path. The timer tick falls back to `new OperationProgress()` when there is no operation. The operations library appears to now call the successful state `Succeeded`, since the optional-maps install code switches from `Complete` to that. `OperationProgress` probably has no parameterless constructor any more, because the optional-maps install code builds the empty fallback with four null arguments. I'll make the same two substitutions here so this stays consistent with the optional-maps install code, rather than adding a helper for the empty progress in just this file.

The meaning must not drift. Only `Succeeded` may produce the success notification, and cancellation must still report a failed install. The comment above the check still says "Completed", so I'll see whether its wording should follow the new name. A test should check three things: a succeeded operation gives the success banner, a cancelled or failed one gives the failure banner, and a tick with a null `_operation` sets a non-null `Progress`.